The Mirage amp comms processor module carries dead work in two of its routines. The byte-to-hex conversion loop builds a one-character string from each input byte on every iteration and then never uses it. The token parser decodes the parameter field into a device ID number that nothing reads afterward. This wastes cycles on every byte and every parsed reply. It also clutters code that people debug through source line numbers. I want these unused values gone and everything the module outputs left exactly as it is.

The hex-dump routine loops I over IN__DOLLAR__ with a step of 1. On each pass it does two things. It fills TEMPCHAR with Functions.Chr of the current byte. It also fills TEMPSTR with HEXPAD of Functions.ItoHex of that same byte. TEMPSTR feeds the line that follows, at source line 205, and probably builds up RTNSTR. TEMPCHAR is assigned at source line 202, and I find no read of it anywhere in the routine. It is a single-character CrestronString allocated on every call and rewritten on every byte for nothing.

The parser has the same problem in another form. After it splits HEADER and PARAMETER out of TOKEN__DOLLAR__, it sets B from HextoI(HEADER). At source line 420 it sets DEVICEIDNUM from HextoI(PARAMETER), and then never looks at DEVICEIDNUM again. C, LENGTH and B stay in use. So I am deleting the declarations of both dead variables and the statements that assign them, and nothing else.

I could keep the variables and just comment them out. That would leave the same noise, and nothing in either routine suggests a caller expects them. Neither assignment has a side effect. Chr and HextoI only compute a return value. UpdateValue on a local string affects only that string. Removing them cannot change what TEMPSTR, RTNSTR, B or PARAMETER end up holding. The loop bounds are also unchanged, including the odd ternary form of the for condition.

The remaining SourceCodeLine markers keep their values of 204, 205, 419 and 422. Error reports from the module still point to the same places. The edge cases I care about are an empty input string, so the loop runs zero times, and a PARAMETER that is not valid hex. Neither case touched the removed values in any way that reached output. A regression test should feed a known byte sequence through the hex routine and check that the returned string is identical before and after. It should also parse a sample token of five or more characters and a shorter one, and confirm that the LENGTH-gated branch and B behave as they did.